The client card's documents tab can show the folder tree and a folder's documents, but the user cannot act on them there. Double-clicking a document does not open it, files cannot be dropped or picked into the chosen folder, and the selected documents cannot be mailed to the client. The document manager view model should offer these three actions so the tab can bind to them. Attaching needs the right to administrate documents. Listeners that react to "documents changed" should hear it only when documents really change, not on every list reload.

Right now the document manager view model has the state a view needs: the listed documents in DocumentsB, the selection in SelectedDocumentsToSendEmail, the shown node in DocumentNodeObjectB and its path in FolderNodePathB, the authorization flag IsAuthorizedToAdministrateDocumentsB, and Client. It offers no actions, though. The client documents tab view holds no logic yet and pushes nothing into it, and there is nothing for a double-click or an attach button to call. The reload method, which I take to be Refresh, also raises DocumentsChanged every time it runs. Toggling ShowFlatListCheckedB calls Refresh, so subscribers probably get a "changed" signal on a plain filter toggle.

I will expose three ICommand properties, OpenDocumentCommand, AttachFilesCommand and SendEmailCommand, on the view model and on IDocumentManagerVM, and build them with configurator.CreateCommand in the constructor. Putting them on the view model keeps the tab's code-behind thin. That code-behind just checks CanExecute and calls Execute. It also lets the tests drive the commands without any UI. The work itself is already done by IDocumentManagerHelper (OpenDocument, ProcessAllFilesCopyData) and ISendEmailTask, so each command resolves its service and delegates to it.

The can-execute conditions carry the edge cases. Open takes an optional Document. With null it falls back to the last selected document, so it can run only when one of those two exists. Attach needs a non-null, non-empty path list, the authorization flag set, and a shown node, because I read node.ClientFk and the folder path from it. Send email needs a Client and at least one selected document. For the administrator I take ActiveAdministratorId.GetValueOrDefault(). If no administrator is active that becomes 0, which I should keep in mind but am not changing here. After copying, AttachFiles calls Refresh so the new file is listed, and then raises DocumentsChanged itself.

That means DocumentsChanged moves out of the reload and is raised where documents actually change. I still need to look at every current subscriber to DocumentsChanged. Any that relied on the event firing after each reload, for example to update counts after a folder switch, would go quiet and might need to call Refresh or listen to something else. The client tab view gets handlers that use OpenDocumentCommand on double-click and AttachFilesCommand from its attach action. The usings for ICommand, the base DocumentModule view models and the tasks namespace need adding.

A test over the bureau database with a temp document root should pin down the whole attach path. It selects the client's single top folder, attaches one file through the command, and checks three things. The bytes must land under the root at that folder's path. The client must get exactly one Document row with the file name, the folder's id as DocumentNodeFk, and the active administrator as LastUpdatedBy. The manager's DocumentsB must then list that file. A second test sets CheckAuthorization to false and checks that AttachFilesCommand.CanExecute returns false for a non-empty path list.